The clear colours for the metaballs G-buffer targets and the blank texture are built from the blob texture-size constant. A clear colour should not change, or fail to build, whenever the blob texture size is tuned. These clears need fixed colour values of their own.

Right now `CMetaBallsScene` clears each `m_TexGBuffer[i]` target with a `Color` whose red and blue channels are `BLOB_TEXSIZE`. It clears `m_TexBlank` with a `Color` whose green channel is `BLOB_TEXSIZE`. A texture dimension and a colour channel are unrelated quantities that happen to share a constant. If the blob texture size is changed, the clear colours change with it. They can also fall outside the channel range, or stop matching the constructor overload the code relies on, depending on its type. Either way the G-buffer and blank texture would start from different contents than intended.

I'm decoupling them by writing the channel value directly as 64 in both clears and keeping the same channel layout. I'm not adding a new named colour constant, because each value appears in only one pair of clear calls. The depth clear value of 1.0f and the stencil value of 0 stay as they are. Any shader that reads these cleared values as a sentinel probably still needs a check that it expects 64. A check should confirm that the cleared targets hold the same colour regardless of `BLOB_TEXSIZE`.